The payment printout in the finance module reaches its template resources and basic print settings in a way that differs from other report windows. Once more report windows are added, the bare `Zasoby` name can probably become ambiguous. The window should load its template and pass column widths unambiguously, matching the other finance printouts.

The constructor loads the "wydrukWPlatnosci" template through `Zasoby.Zasoby.Szablon`, relying on `using Class;` to resolve `Zasoby`. It then sets `sWartosc` and `sLp` from `ZaldeVel.Class.Settings.mDanePodstawowe`, spelled out in full, divided by `FIX` (1/3.78) to turn millimetres into pixels. The sibling finance window already reads `mDanePodstawowe.Stopka_opis` unqualified, so the long form is only noise. Resolving `Zasoby` through a namespace import is fragile. As other report classes that share these names are added, that lookup could probably become ambiguous.

I'll add an explicit alias, `Zasoby = ZaldeVel.Class.Zasoby`, so the existing `Zasoby.Zasoby.Szablon` call stays unchanged but binds to one thing. I prefer that to fully qualifying every call site. I'll also shorten the settings references to `mDanePodstawowe`. I still need to confirm that the short name resolves to the same object. The other finance window needs the same treatment. A test should check that the template still loads and that both parameters keep the same values, still scaled by 3.78.